The oven kitchen's plate handler (PlateHandler_1) no longer builds against the rest of the kitchen code. Its trash-bin path still looks up a kitchen-specific trash bin controller, while the other plate handlers and ingredient movers use the single shared TrashBinController. Its baking tutorial checks ask for a Tut_Baking value, but TutorialControllerBake's tutorial type only has Tut_Bake and Tut_Dressing. Until this is fixed the game cannot compile. Binning a dish in that kitchen should play the delete sound, and the baking tutorial steps should advance as intended.

When a plate is dropped on the trash bin, PlateHandler_1 destroys the current dish and resets its position. It marks the CookingWareHandler_1 as empty, plays the trash bin's deleteSfx through AudioController, stops the cook timer, and disables the cook and plate handlers. It reads deleteSfx from TrashBinController_1. The sibling handlers (PlateHandler_2, _3, _4 and the IngredientMover variants) are moving to one shared TrashBinController, so the numbered lookup here is probably left pointing at a type that no longer exists. Separately, two tutorial branches compare tutorialType with TutorialControllerBake.TutorialType.Tut_Baking. The enum defines only Tut_Bake and Tut_Dressing, so those comparisons cannot compile.

I'll point both references at the real names: TrashBinController for the sound and Tut_Bake for the tutorial check. I could add a Tut_Baking alias to the enum or keep a thin per-kitchen trash bin subclass, but either one brings back duplicate names that the rest of the code is dropping. The step arithmetic around these checks stays as it is.

One edge case is the trash bin object itself. If it carries no TrashBinController component, GetComponent returns null and reading deleteSfx throws. AudioController.PlayEffect handles only a null AudioSource, not a missing component. The scene and prefab components for restaurant 1 still need a look. To test, the project should compile. Binning a dish in the oven kitchen should play the delete sound and free the cookware. On the baking tutorial level the Tut_Bake branches should run PropogateToNextStep as before. On the dressing level, where Awake switches the type to Tut_Dressing, they should be skipped.